Two kinds of SQL Server batches give wrong results on the SQLite-backed SqlClient shim. First, a batch that starts with IF EXISTS or IF NOT EXISTS (subquery) does not pick a branch the way the server does. So the "insert unless it exists" and "update else insert" patterns (the discount screen, the stock barcode form) can insert twice or leave the wrong stock on a barcode. Second, date filters such as CAST(Tarih AS DATE) <= '2024-03-15' or <= @Bit leave out rows from the last day. Both should behave as they do on SQL Server.

Today Translate takes the whole command text and rewrites it into one SQLite batch. Before rewriting, it checks for server catalog lookups (sys.objects, sysobjects, COL_LENGTH, SERVERPROPERTY and the like) and replaces those batches with "SELECT 1 WHERE 1=0;". Otherwise it runs the chain of rewrites: casts, DATEADD/DATEDIFF, OUTPUT INSERTED, TOP, then string concatenation. Nothing in that chain handles T-SQL control flow, so a leading IF EXISTS cannot reliably run only the chosen branch. SQLite has no IF statement, so the choice cannot live inside one translated statement.

My plan is to split the batch before translation. I'll add TryLeadingIfExists, which tokenizes the text and requires the first non-trivia word to be IF, then an optional NOT, then EXISTS and a parenthesized subquery. From these it produces three pieces of server-dialect text. The first is a condition query of the form "SELECT CASE WHEN [NOT] EXISTS (...) THEN 1 ELSE 0 END". The second is the IF branch followed by the remaining statements. The third is the ELSE branch, or nothing, followed by the same remaining statements. The command layer then asks the condition with the same connection, transaction and parameters, picks a branch, and loops, because the chosen text may itself start with another IF EXISTS. Only then does it call Translate.

I split at the caller rather than emitting INSERT ... WHERE NOT EXISTS inside Translate because that only covers inserts. The barcode case is an UPDATE/ELSE INSERT pair, and branches can be BEGIN ... END blocks. Asking the condition first works for any statement kind. The cost is an extra round trip, which is fine on a local SQLite file.

Branch bounds are the delicate part, and BranchEnd handles them. For a BEGIN block it counts BEGIN and CASE against END and stops past the closing END. For a single statement it stops at a top-level ";" or ELSE, outside parentheses and outside nested BEGIN/CASE. A ";" right after the branch is skipped before looking for ELSE, which the barcode form needs. An ELSE with nothing after it gives an empty branch. Catalog lookups must keep going whole through Translate, so TryLeadingIfExists returns false for them. To keep the two checks in step, I'll share the catalog regex as CatalogLookupPattern. It also returns false for INFORMATION_SCHEMA.COLUMNS and sys.tables, which Translate probably treats specially elsewhere; that still needs a check.

For the dates: a date compared with a text literal or a text parameter is converted to a date on the server, and an earlier rewrite probably turns CAST(x AS DATE) into DATEONLY(x). If DATEONLY returns "yyyy-MM-dd 00:00:00", then as text that is greater than the bare "yyyy-MM-dd", so "<=" drops the whole last day. I'll add RewriteDateOnlyComparisons after RewriteDateAddAndDiff. It looks at the operand on each side of a comparison operator next to a DATEONLY(...) call. When that operand is a string literal or a parameter named in the text-parameter set, it wraps it in DATEONLY too. Date parameters are bound with a time part and compare correctly as they are, so I leave them alone; the text-parameter set is what tells them apart.

Tests should pin down four things. Running IF NOT EXISTS ... INSERT twice leaves one row. The UPDATE/ELSE INSERT barcode batch, run for stock 7 and then 8, leaves one row with StokID 8. A CAST(Tarih AS DATE) range ending today finds today's row, both with a string literal and with DateTime parameters. The date test is also worth running with a literal that carries no time part.